Copying one data point style onto another through the copy/assign logic fails with an invalid cast, and when it does copy, the old styles stay in the collection alongside the new ones. Separately, changes to a data point's format object are not noticed after a new format is assigned. Copying should replace styles cleanly, and format changes should keep propagating.

The copy routine casts the result of `InnerArray.ToArray()` to `DataPointStyle[]`. If `InnerArray` is an `ArrayList`, as seems likely, the parameterless `ToArray` returns `object[]`, so the cast throws at runtime. Asking for `ToArray(typeof(DataPointStyle))` gives a properly typed array. The routine also calls `AddRange` on top of whatever `DataPointStyles` already holds, so the target ends up with its own styles plus the copied ones instead of a copy. I build the array first, then `Clear`, then `AddRange`. That order matters if the source and the target share a collection, since clearing first would empty the source before it is read.

The format property setter just replaces `datapointFormat`. Anything listening through `DataPoint_FormatChanged` probably was wired only to the original instance, so a newly assigned format raises `ValueChanged` and nobody reacts. In the setter I unhook the handler from the old format and hook it onto the new one, with null checks on both sides. Unhooking also keeps a discarded format from firing into this object. Tests should cover: copying into a target that already has styles leaves exactly the source's styles; copying does not throw; after assigning a new format, changing it calls the handler; changing the old format no longer does.